Several test classes each build their own scratch file names in the temp folder, in the form "calsavel-" plus a GUID plus an extension. The load/save tests have a private helper for this. The image-tool, send and TGA tests repeat the same Path.Combine expression inline. If the naming convention ever changes, every copy has to change with it, and the copies can drift apart. I want one shared way for every test to get a fresh temp file name, so that the tests stay consistent with each other. Test behaviour and the names produced should not change.

Right now the load/save test class has a private function, TempFile, that joins Path.GetTempPath with "calsavel-", a GUID formatted with "N", and the extension it is passed. The class calls it for PNG, TGA, BMP and SLC scratch files. Other test classes spell out that same expression inline instead. ImageToolsTests does it twice, SendTests once, and TgaTests twice, once in its Load helper and once in TheFileIsLeftFreeAndABadOneThrows. Every copy means the same thing: a unique, throwaway path in the temp folder carrying a recognisable prefix.

The problem is duplication and nothing else. The expression is identical everywhere it appears, so nothing is broken today. But the prefix and the format are facts that belong in one place. If someone later wants a different prefix or a subfolder, they would have to hunt down each inline copy.

The tests already share a module, Ui, which holds LoadSource, Run, Answers, FileAnswer and the other helpers the tests call as Ui.Something. That is the natural home for this helper. I'll move TempFile there as a public function with the same signature and body, and put it next to FileAnswer, since the two are usually used together. I could make a shared base class or keep a private copy in each class, but the tests already lean on Ui for cross-cutting helpers. A private copy per class would just be the same duplication with a name on it. Keeping the body exactly as it is means the generated names stay the same shape.

Once the private function is gone from LoadSaveTests, every call there has to become Ui.TempFile. That includes the calls nested inside the lambdas passed to Ui.Run and the inline one inside the Answers.Enqueue chain for the 16-bit bitmap case. In the other test classes I'll swap each inline Path.Combine for Ui.TempFile with the matching extension. I need to check that no other test file still uses the raw expression. Those classes probably still import System.IO for File and other calls, so I'll leave their imports alone unless the compiler flags something.

There are no real edge cases here. The extension argument is passed through unchanged and already includes the leading dot at every call site. Each call makes a new GUID, so concurrent tests still get distinct names. The change doesn't alter cleanup either: the TGA tests delete their files as before, and the others leave theirs behind in the temp folder just as they do now.

No new test is needed, because the existing tests are the check. They should compile against the shared helper and pass exactly as before. The key thing to confirm is that the load/save tests still resolve TempFile after the private function is removed, which the compiler will catch.